When a SAN system is renamed, its configuration file moves to the new name, but the Label stored inside the file still holds the old name. The label should follow the rename so that the file and its known-systems entry agree.

Right now RenameSAN updates the Name attribute in the known-systems file and saves it. Then, if a config file exists under the old name, it simply moves it with File.Move. The file content is untouched, so the root element's Label still says the old name. After a reload, the system shows up under a name that no longer matches its file or its known-systems entry. A plain move cannot change what is inside the file. So instead of moving, I set Label to newName on the in-memory SANConfigXmlDoc, save it to ConfigFile(newName), and delete the old file. Saving from memory also means any unsaved edits in the document go to the new file.

There are edge cases. If the save throws, the old file is never deleted, and the existing catch reports failure. This assumes SANConfigXmlDoc is the loaded document for oldName; I should confirm that every caller of RenameSAN has it loaded. The existing-name check should still keep newName from overwriting another system's file, but I want to confirm that too. File.Delete is fine when the old file is absent. A test should rename a system, then check that only the new file exists, that its Label equals newName, and that the known-systems Name matches.